When an arrow hits an attackable target, the target should receive the arrow itself as the incoming attack, and the hit collider should be ignored for a short while afterward, so the arrow doesn't immediately hit it again. Neither currently works as intended.

Right now `IgnorarCollider` adds the collider to a private `ignorados` list in `Flecha` and removes it after the wait. The remaining code in this class only touches that list there, so nothing in it ever reads it. The list that actually filters collisions is probably `colliderIgnorados` in the `Ataque` base class; I still need to confirm that `Ataque` declares it and reads it during hit detection. If so, the 0.5 s ignore after a hit does nothing. The fix is to drop the private list and point `IgnorarCollider` at `colliderIgnorados`. Adding a second check for `ignorados` would only duplicate logic the base class already owns.

In the same branch, `atacableAhora.RecibirAtaque(atacable)` passes whatever `atacable` holds instead of the arrow. The receiver should get `this`, so it can read the arrow's own attack state. The `if (atacable)` guard stays as it is.

A test should check two things: an arrow that hits a target does not hit that same collider again within the ignore window, and `RecibirAtaque` receives the `Flecha` instance.